The Muskingum model source has accumulated noise. There are fully qualified namespace prefixes and attribute names, redundant literal casts like (double)1.0 and (long)1, a misspelled local "detaI", an unused using, and casts to HySKind. I want it tidied for readability with no change in behaviour.

In the calculation info class, the attribute is spelled global::System.Serializable and the base class is written as CommonMP.HYMCO.Interface.Data.McCalInfo. The denominator field starts at (double)1.0. None of this changes meaning. The short names only resolve if the file's usings already bring in System and the McCalInfo namespace, so I need to check that, and add a using if one is missing. I'm not going to switch the field to a const or otherwise touch the serialized fields. The field stays as it is, and its starting value of 1 must stay, because the comment depends on it until SetProperty computes the real denominator.

Several other files get the same kind of cleanup. The (long)1 arguments to CreateCellDataCharacteristic become plain 1, which still converts implicitly. The McTranInfoDefine references drop their prefix. The detaI local is renamed to dataI. An unused using System.Windows.Forms goes away. The (HySKind) casts on M_KIND are dropped. Dropping those casts only compiles if M_KIND is already typed as HySKind, so that needs a look. Tests should show that the build succeeds and that routing results are identical to before.